The SQL Server part of Find Invalid Objects is hard to work on because many of its types and members have names that say nothing about what they do. The searcher base and its name method, the individual searchers, the reader provider, the object describer, the object-type list and the command-line provider all carry short, meaningless names. I want them to have descriptive names so that the strategy, the module registration, the results grid and the command line read clearly. Behaviour must not change: the same searches run in the same order, and the same object types are offered.

Today the fast strategy builds a list of four searchers, typed as BdSc.rdbT: Cdbd, Bdbh, edbr and cdbY. It runs each one in order. Before each search it checks for cancellation, sets the progress message from item.ddbs() and calls Search, collecting the results into one list. The IoC registration binds BdSc.SdbP as the "FindInvalidObjectsReaderProvider" IServerReaderProvider and BdSc.WdbX as the IDbObjectModelDescriber. The type list for the grid's Type combo and for GetObjectTypes comes from BdSc.qdbW.xdbi(), and the module's type list includes BdSc.tdJC. None of these names tells a reader what the thing is. Anyone following the strategy, or working on the new tool window and command-line code that relies on GetObjectTypes, has to open each class just to find out its role.

The fix is to give these types and members names that describe them. The base class becomes InvalidObjectSearcherBase, and its name accessor becomes GetName(), which fits because it supplies the text of the progress step. The type list becomes ObjectTypeLiterals.GetFullTypeNames(). The reader provider becomes FindInvalidObjectsReaderProvider, matching the key it is already registered under, and the describer becomes DbObjectModelDescriber. The command-line entry becomes SqlFindInvalidObjectsCommandLineProvider. The types provider is registered as SqlFindInvalidObjectTypesProvider against IFindInvalidObjectConnectionProvider. I still need to check that this class carries the same GetObjectTypes behaviour as the SqlFindInvalidObjectConnectionProvider it replaces.

The searchers get a different treatment. The primary searcher stays in BdSc as PrimarySearcher. The index, empty and synonym searchers move to Devart.SytaTor.FindInvalidObjects.SqlServer.Srategies. There they derive from a thin SearcherBase that wraps the base members under friendlier names: SearchStrategyName, DatabaseObject, InvalidObjects, SplitFullName and OnInvalidObjectFound. I could rename every member on InvalidObjectSearcherBase itself. But the wrapper lets the strategy classes in that folder use the vocabulary they need while the base keeps a small surface. Because the strategy's list is typed as the base class, adding the wrapper layer does not affect it.

The main risk is order. The new list must keep the four searchers in the same sequence as before, probably primary first, then index, empty and synonym. Results and progress counting accumulate across searchers, and completedSearches is reset per database, so running them in a different order could change the progress behaviour. The progress message is still passed through string.Format, so the names must produce the same step text as before. The reader provider must keep its registration key "FindInvalidObjectsReaderProvider", because other code probably resolves it by that name.

Everything that referred to the old names has to move together. That includes the module's type array, the registration, the results view model's Type column and the connection provider's GetObjectTypes override. It also includes the command-line provider, which uses GetObjectTypes both to describe /types and to reject unknown type names, and the tool window, which fills its types list from the provider. Any other references in files I have not touched yet still need a look.

A test should do four things. It should resolve IFindInvalidObjectConnectionProvider and check that GetObjectTypes returns the same list that the grid's Type combo is built from. It should run the strategy against a fake container and confirm that the four searchers run in the expected order, with one progress message per searcher taken from GetName. It should resolve IServerReaderProvider under "FindInvalidObjectsReaderProvider". Finally, it should confirm that the command line still accepts every listed type for /types and rejects an unknown one.